Two behaviours have no regression tests. A peptide pair's weighed sites should leave out run results that carry no sites, and a summary row written with a comma separator should keep one field per header column even when the current culture uses a decimal comma, such as German. Tests should pin both so they cannot silently regress.

Only the test class changes, so I am locking in behaviour rather than changing it. I still need to confirm that the production code already behaves as the tests expect. For the weighed sites, I build a `RunResultGroup` from a single bare `RunResult` that has no sites set. I assert `WeighedSites` is empty, so it neither throws nor yields an entry for the missing sites. For the summary, I fill a `SummarySeries` with the fields the row needs, including `BaselineFDR` 0.05 and `RealizedFDR` 0.0125. Those fractional values are exactly where a decimal comma would appear. I call `Record(",")` and check that splitting on commas gives `SummarySeries.Header.Count` fields. If the doubles were formatted with the current culture, each would add an extra field and the row would no longer line up with the header.

To get the culture case, I switch `CultureInfo.CurrentCulture` to de-DE inside the test. I restore the previous culture in a finally block so a failing assertion cannot leak German formatting into later tests that run on the same thread. Since `CurrentCulture` is per thread, tests running in parallel on other threads should be unaffected. The test needs `System.Globalization` imported.